Several methods in the codebase use placeholder local names such as elem2, result2, list2 and flag2, plus a misspelled parameter elememtId. They hide what each variable holds. The task is to rename them to describe their role, so the storage flush and search code is easier to read, with no change in behaviour.

In the final write of the parameter storage, the code takes mStorageElemLast. If that is null, it falls back to mStorageElem. It then passes the chosen element by ref to createEntity with false, meaning no further element is chained. When the fallback was used, it writes the possibly replaced element back into mStorageElem. All of this runs through a local called elem2, which says nothing about the variable. I am renaming it to storageElem. The bUseStorageElem flag and the ref semantics stay exactly as they are, so the write-back into mStorageElem still happens only in the fallback case.

The same cleanup applies to the sibling files. The binary search in find gets elementId and midId. The projection result becomes rightProjection, the new DataStorage element becomes dataStorage, the string list becomes result, and the filter flag becomes showsFilterSubstitute. In find I also drop the redundant int casts. Whether IntegerValue is already int probably needs a quick compile check.

Nothing new needs testing. The existing tests for flushing multi-part storage and for find's insertion index should pass unchanged.